The method in DatabaseManager that loads the four tables (including backup and tarature) leaves its database connection open once it returns. That keeps the database file held by the process. The file should be released after loading, and a test should confirm this so it does not come back.

The loading method fills each table through an adapter on the shared connection `connect`, ending with `SELECT * FROM tarature` into `tarature`. It then builds the `DataTable[]` array and returns without ever closing `connect`. The file from `leggi_path_DB()` therefore probably stays open for the life of the process. The simplest fix is to close `connect` right after the last `Fill` and before building the array. The tables are already in memory, so nothing later needs the connection. Wrapping it in a `using` block would be tidier, but `connect` looks like it is shared and may be reused, so I only close it. Whether the other methods that use `connect` open it themselves still needs a look.

The existing test already checks the row counts and a few values. I will extend it to assert that the database path no longer appears among the process's open file descriptors. I get that list by running `ls -l` on `/proc/<pid>/fd`. This works only on Linux, and I normalise backslashes in the path to forward slashes before comparing.